The UI part code is full of explicit casts that add nothing, such as casting content to UIInputContent before setting SchematicContext. They clutter the code and hide what the types really are. Clean them up across the UI parts without changing behaviour.

In the AI behaviour slot loop, the content comes from the slot's GetContent call. It is used directly with dragSlot.Use and SetButtonPortrait. Between those two calls it is cast to UIInputContent just to assign SchematicContext. The same pattern shows up elsewhere in this cleanup: there are IContent casts on ReplaceContent arguments, IShortcut casts on GetContent, and IUIBox casts after an "is IUIBox" check. Dropping the cast here only compiles if the declared type of content already exposes a settable SchematicContext. That is probably the case, because the sibling class list assigns layout.SchematicContext on a UIButtonInputContent without a cast. I still need to confirm the type of content where it is declared above this spot.

The ReplaceContent(null) calls need one more check. Without the IContent cast, a null argument could become ambiguous if ReplaceContent has other overloads that take a reference type. I should look at those overloads before removing that cast. The same goes for the IUIBox removal: it only works if box and box2 are already typed so that IsControlable resolves. A test should check that the slot content still carries the AIBehaviour as its SchematicContext.